The app configuration page should display a configuration panel that matches the active planting controller type: one for the seedling sensor, one for the pit marker, and a fallback for no controller. Today that content never appears, so users cannot adjust the parameters for their device.

The constructor already builds three DataTemplates through CarregarTemplateNenhum, CarregarTemplateSensorDeMudas and CarregarTemplateMarcadorDeCovas, and it assigns templateSensorDeMudas, templateMarcadorDeCovas and configuracaoDoAplicativo. This class, however, declares none of those fields or loaders, so that code has nothing to bind to. I need to declare the fields and write the three loaders. "Nenhum" creates the content of the incorrectly-loaded-screen template. The sensor case reuses CriarLayoutDeConfiguracao. The marker case builds the nested class n, whose purpose is unclear from its name. I give it parentValues holding this page so that its bindings, which use the "configuracaoDoAplicativo" name and paths under ModeloApresentacao.ControladorDePlantioViewModel, can resolve against the page.

That resolution is why the constructor also sets a NameScope and registers the page under "configuracaoDoAplicativo". Elsewhere, the main view needs a ContentPresenter in row 4, column 1 spanning 3 columns. It uses the "SelectorConfiguracao" template and is bound to TipoControlador. How the selector chooses among the three templates still needs a look. A test should pin down that each TipoControlador value produces the right content, and that the marker template can find the page's view model.